On the registration page, choosing a motive sometimes shows the wrong text, or gets set by a popup this page never opened. This happens because any ReservationPopup broadcasting "motiveReg" reaches the handler. Separately, picking a vehicle whose id is not among the loaded vehicles crashes instead of being ignored. The page should accept only the motive popup it opened itself, and it should tolerate unknown vehicle ids.

Right now the page subscribes to "motiveReg" with ReservationPopup as the sender type, and it never checks which instance sent the message. The popup sends "id|title", and the handler writes the part after the pipe into labelMotive. Since any ReservationPopup can publish that message, a popup from somewhere else (other pages do the same subscription dance with their own keys) can set the label here. On top of that, the vehicle handler calls First on Globals.Settings.vehicles. First throws when no vehicle matches, so the null check that follows can never do its job.

My fix is to keep a reference to the popup that tapMotive_Tapped pushes, in a motivePopup field, and have the handler return early when the sender is not that instance. That is simpler than making up a unique message key per page, and the existing subscription stays as it is. I'm switching First to FirstOrDefault so the existing null check handles an id that isn't there. The sibling pages need the same treatment, and I'm applying it to them too. Tests should pin down two things: the motive chosen through this page's popup is the one that gets saved at registration, and an unknown vehicle id leaves labelMezzo unchanged without crashing.